The level start panel, like the other level panels, reads the current level's rules through `GameInfoKeeper.CurrentlevelInfo`. The session-state class now exposes that data as `currentlevelInfo`. Until the start panel uses that name, it won't compile, and choosing a level can't open its start panel.

The start panel reads `GameInfoKeeper.CurrentlevelInfo` twice. Once it takes the `LevelInfo` whose `scoresRequired[0]` fills `collectPoints`, and once it turns `tasksPrelevel` into the array that drives the target icons. The static class now declares the field as `currentlevelInfo`, lower-case first letter, next to `LocationName`. So the old member no longer exists. I could add a capitalised alias property, but that would keep two names for one thing. The failure panel, the level panel and the game field UI already move to the lower-case name, so I rename the reads here as well.

The behaviour stays as it is: the same object, the same first star score, the same task order. The field can still be null if the panel opens before a level is chosen. The rename doesn't change that, and it probably needs a look. For testing, it's enough that the project compiles and that the start panel shows the first required score and one icon per task.